When the settings menu, share dialog or animations menu hides itself on its own timer, its button keeps the "open" look and the app still treats it as open. The next press then does nothing visible, and the user must tap twice to reopen. After an automatic close, buttons should show their normal icons and one press should reopen the menu.

The Manager's hide routine checks flagOpenMenuSettings, flagOpenShareMenu and flagOpenAnimationsMenu and plays each hide tween. It never clears those flags and never sets the buttons back to their idle sprites. So after a timed close the state still says "open". The first press on ButtonSettings is taken as a close, and only the second one opens the menu. The same stale flag probably explains the old test expectation: after the screenshot panel timed out, updateShareState left ButtonShare on "button_share" even though the share dialog had just been opened. In each branch I'll reset the button's normalSprite ("button_settings", "button_share", "button_other") and clear its flag right after playing the hide tween. I'm choosing this over patching each press handler so the timed path and the manual path end up in the same state. One ordering detail matters: clearing flagOpenMenuSettings before the flagOpenPanel check lets the panel hide in that same pass.

The tests should pin down three things. First, after the settings menu times out, ButtonSettings shows "button_settings", and a single buttonSettingsPressed plus showHideMenu opens it again. Second, after the screenshot panel times out, ButtonShare shows "button_share". Third, once the share dialog is open, updateShareState shows "button_close".